Code in IdaDataContract that refers to Token and CustomVMParam by their bare names, and pulls in broad using directives such as Pelvevel.CVUtilities, PelvevelObjects and IMSEntityExtraInfoDataContract, leaves it unclear which type is meant. That risks ambiguity. These types should resolve to the CalviTec definitions, and the unneeded imports should go.

Right now this file imports Pelvevel.CVUtilities, Pelvevel.CVUtilities.Serialization, PelvevelObjects and IMSEntityExtraInfoDataContract alongside CommonDataContract and CvEntitiesDataContract. The field getters that hand back empty placeholder lists when customVMParams or tokenList is null write new List<CustomVMParam>() and new List<Token>() with unqualified names, so the type they get depends on which imported namespace supplies it. If more than one namespace defines a Token, the name is ambiguous. If the wrong one wins, the placeholder would not match the property type.

I'll qualify both as CalviTec.CustomVMParam and CalviTec.Token instead of adding another using. A using could still clash with the other imports. Explicit names also match how the sibling files declare these properties and casts. Since this file's remaining unqualified references probably don't need those four namespaces, I'll drop their using directives. I still need to check that nothing else in this file relies on them. A test should confirm that a null tokenList or customVMParams returns an empty list of the CalviTec type with false, and that the returned value round-trips through the setter cast.